The "Buy this rider" purchase-promo banner offers a different rider from the one the player has just test-driven, so its price, store product and 500-coin bonus go with the wrong rider. The promo should sell the test-drive rider.

Right now the content setup points the test-drive banner at Avatars[3]; at least its cost comes from that rider. The purchase-promo banner takes its objRef, cost and googleSku from Avatars[5]. The promo's table marks it with purchase_promo and award_coins 500, and its text is "Buy this rider". It is meant to follow up a test drive, yet it names an unrelated rider. The banner container probably resolves objRef to the session's avatar by id, so a wrong reference in content carries through to the game-over screen.

The fix is to point all three fields at Avatars[3], the same rider the test-drive banner uses. The store product has to change along with the rider and price, or the purchase would grant a different rider from the one displayed. A test should check that the promo's objRef, cost and googleSku match Avatars[3] and that the promo offers the same rider as the test-drive banner.